On Mono, the receiver cannot be opened on a pseudo-terminal. Such a device can be a socat link that stands in for a serial cable, and opening it with the usual "path,baud" setting silently fails: Open returns false and nothing is received. This blocks testing the whole serial path without hardware, where bytes written at one end should come out as decoded positions at the other. Opening such a device on Mono should succeed. Incoming bytes should raise data-received as they do for a real port. Reads, writes, clearing and closing should work. Behaviour for real serial ports should stay the same.

Today the wrapper's Open configures and opens the inner SerialPort. On success it starts a poll loop on Mono, because Mono neither raises DataReceived nor implements ReceivedBytesThreshold. Any exception falls into a single catch that throws the port away, makes a fresh SerialPort, reapplies the device setting, and then returns _innerComm.IsOpen, which is false. Every other member, including IsOpen, BytesToRead, Read, Write, WriteLine, Clear, DiscardInBuffer and Close, forwards straight to _innerComm.

The failure comes from Mono's SerialPort. When it opens a pseudo-terminal it tries to set DTR, the PTY refuses, and an IOException comes back. The device itself is perfectly usable as a plain file. It only has to be read and written as one.

The poll loop is started with _innerComm as its argument, so it probably expects a SerialPort rather than a stream, and reusing it would mean making it generic. A blocking read on a FileStream is simpler. I'll add a small private class that owns the stream and a reader thread. The thread appends whatever arrives to a locked byte list and invokes the owner's dataReceived with the current count, the same way the poll loop reports data. The stream gets a buffer size of 1 so writes are not held back, and every write is flushed. I only take this route for an IOException, on Mono, and when the configured PortName exists as a file. Other failures keep the existing catch and still yield a closed port. On Windows or with real COM names nothing changes. PortName is read after DeviceSetting = st is reapplied, so the fresh SerialPort probably carries the configured path again, though I should confirm that the setter restores it.

Once the pseudo-terminal is open, every member has to check for it first. IsOpen becomes true when it exists, and Open returns IsOpen rather than the inner port's state. String reads and writes go through _innerComm.Encoding so text is converted the same way as before. WriteLine appends NewLine. Read(ref string) goes through ReadExisting so it picks up the new path. Clear and DiscardInBuffer only drop the input list, since there is no output buffer to discard. Close disposes the stream, which makes the blocking read on the reader thread fail. That exception is swallowed and the thread, a background thread, ends.

There are some edge cases. ReadExisting sizes its array from BytesToRead but decodes only the count that Read returns, because the two calls are separate lock acquisitions. Read copies out at most the requested count and removes only that many bytes, so a frame that is split stays in order. A zero-length read from the stream also ends the reader loop. The callback runs on the reader thread and not under the lock, so a handler that reads back does not deadlock. Close has to drop the pseudo-terminal before the inner port closes. The inner port was never opened in this case, so its Close should do nothing harmful.

The test should recreate the real setup. It starts socat with two raw, echo-off pty links in a temp directory and waits for both to appear. It opens the receiver on one link, writes a NovAtel BESTPOS frame into the other, and waits with a timeout for a position whose latitude matches the one sent, then checks the solution type. Finally it closes the comm, kills socat and removes the directory. This pins down that Open returns true, that the data-received path reaches the parser, and that Close ends cleanly.